The layout template code still refers to `ResolutionKey._4K` and `LayoutDirection.HORIZONTAL`, but those enum members are being renamed to `FourK` and `Horizontal`. This file has to use the new names so the tool keeps building, and the layout lookups must behave exactly as they do now.

This file maps a resolution and a direction to a layout folder. In the switch on `ResolutionKey`, HD, _2shot4K, _4K, _8K and _480p all share one case, and that case sets `sizeDir` to "HD". The switch on direction appends "_H/" for HORIZONTAL and does something else by default. `GetDictionary` returns `HorizontalLayouts` for HORIZONTAL and `VerticalLayouts` for anything else. The enum members `_4K` and `HORIZONTAL` are becoming `FourK` and `Horizontal`. Other code, such as the multi-display cell sizing and the crop jobs, probably already compares against `LayoutDirection.Horizontal`, so this file would no longer compile.

The fix is to rename the references and change nothing else. Each branch has to resolve to the same path and dictionary as before. I don't want to add aliases or keep the old members around, because a single spelling is the point of the rename. Any remaining uses of the old names elsewhere in the project still need a search. A test should check that `FourK` still yields an "HD" folder, that `Horizontal` still yields "_H/", and that `GetDictionary(Horizontal)` returns the horizontal set while other directions return the vertical set.